The viewer canvas code is hard to follow because many private fields and helpers have names that don't say what they are for. Examples are reflectanceBmp, thdDrawCanvas, refZoomList, ConvertedStrContainer, GetStrCountsForCb and GetStringe. The bookmark tree node has the same problem with tocStreamPointer and IndexAddress. Anyone changing painting, marquee zoom, zoom stepping or link actions has to work out each name before they can make a change. Please give these members descriptive names that match their roles. Rendering, zoom and action handling must behave exactly as they do now.

The canvas keeps an off-screen bitmap, reflectanceBmp. OnPaint copies it to the screen through RenderBMPToGraphics while holding renderLock, then bumps intDrawCycleCount and signals waitForPaintEvent. A background thread, thdDrawCanvas, runs ThdDrawCanvasProc. Its own comment says it redraws the marquee rectangle while the zoom tool drags, using reflectanceStartPoint and reflectanceEndPoint. refZoomList holds the twenty preset zoom percentages that StepZoom walks. GetStringe reads a string through Module1.namesBa, and the action factory uses it for the FilePath of RemoteGoTo and Launch actions. GetStrCountsForCb turns a zoom factor into a rounded percentage. None of these names says what the member does, so the plan is to rename each one to match its role: the bitmap becomes the frame, the thread and its proc are named for the marquee, the points become marquee start and end, the list becomes zoom levels, and the two helpers are named for the file path they read and the rounded percent they return.

A plain rename is the right scope. The code could also invite restructuring, such as replacing the Monitor.Enter/Exit pair in the paint routine with a lock statement, or tidying the uneven branches in the rounding helper. Mixing those in would make behavioural review harder, so I keep every statement's logic identical and only change identifiers and the trailing ////Name comments that label each member. The thread's display name string "Draw Cursur" and the zoom table values, including its capacity of 23, stay as they are.

Some names deliberately stay the same. The internal ReflectanceBmp property and the ConvertedText property keep their names, because other code probably reads them and renaming them would widen the change. Only their backing fields change. In the bookmark node, the field, the constructor parameter and the locals become bookmark, buffer and length, and the IndexAddress accessor becomes BookmarkHandle. That accessor is internal, so every caller that reads the handle needs updating, and I still need to search the project for them.

ViewerCanvas is a partial class, so the other parts that touch these fields must change together or the build breaks. One part rebuilds the bitmap on resize, swaps in a new frame and clears it. The same part also walks the zoom list in StepZoom, holds the thread proc and computes the marquee rectangle from the points that SetMarquee sets. Another builds actions and calls the file-path helper twice. One trap: a method in that file already takes a parameter named frame when it swaps in a new bitmap. After the rename, the field assignment there must be written as this.frame = frame, or it would just assign the parameter to itself.

I also check that the rounding helper keeps its exact comparisons: below 10 rounds to two decimals, strictly between 10 and 100 rounds to one, and everything else rounds to none. A percent of exactly 10 therefore falls through to whole-number rounding. I keep that untouched here and note it for a separate look, rather than changing behaviour inside a rename. The dispose path still joins the marquee thread after clearing isWorking, then disposes and nulls the frame.

Since nothing should change at runtime, the main check is that the solution compiles with no stale references, including in the bookmark tree code. A test should pin down what could silently break. Stepping zoom up and down from a known factor should land on the same preset levels. RemoteGoTo and Launch actions should still carry the file path read from the native side. A resize followed by a paint should still draw the rebuilt bitmap. The marquee rectangle should still be normalized from any two drag points.